In GetTempPath, the application data path sits in a throwaway local, s1, that is read only once and adds noise to the temp-directory logic. Fold it into the path it helps build so the method reads more plainly. How the path is resolved, created and secured should not change.

Right now GetTempPath puts the result of OfficeKitHelpers.GetApplicationDataPath(Wo5Consts.PrgSectionBase) into s1. On the next line it joins s1 with the assembly storage folder to make s. Nothing else reads s1. The name says nothing, and the extra line makes the reader look for a second use that never comes. I will call GetApplicationDataPath straight inside Path.Combine. The two arguments are evaluated in the same order as before, so the resulting s is the same. The EnsureDirectoryExists check, the AddDirectorySecurity call on that path and the per-session GUID logic below them all stay as they are.

I could rename s1 to something meaningful instead. But one variable read a single time does not earn its own name here. This is a pure cleanup, so no other code needs to change. A test, if there is one, should only confirm that the returned temp path is unchanged for a known application data root.